I16Scaler's Reverse truncates the division result, so inexact floating-point quotients drop a whole unit. For example, a value just below an integer becomes the integer below it. Reverse should give the nearest integer so scaled values come back as expected.

Today Reverse computes inputData.Value / _scalingFactor and casts straight to Int16, which truncates toward zero. Factors like 0.3 or 0.1 have no exact binary form. With such a factor, a quotient that should be a whole number can come out as something like 9.999…, and the cast turns that into 9. Wrapping the quotient in Math.Round returns the nearest integer instead. Forward keeps truncating, because that is where the real information loss happens. The existing comment about 0.5 turning 7 into 3 and back into 6 stays true. Rounding cannot undo what Forward threw away. I'll update the field's summary so it describes Forward and Reverse separately.

Math.Round defaults to banker's rounding, so exact .5 midpoints go to the even neighbour. That is probably acceptable, but it is worth noting. Out-of-range results still overflow the Int16 cast just as before. I'll check that Math resolves through a System import, which is probably already there. A test should pin down that Reverse returns 10 for an input of 3 with factor 0.3, and should cover negative values and a midpoint case.